When a Taobao API call fails and the response carries no sub-error message, the sync code blows up while recording the error. The failure then gets reported as a generic exception instead of through the normal error path, and the regular logging and mail handling for that call may not finish. Error handling should cope with a missing sub-message and carry on normally, in every place that collects these messages.

In each IsError branch in this file, the code logs ErrMsg and ErrCode, then runs a duplicate check with errmsg.Contains(response.SubErrMsg) before appending the sub-message and a space. SubErrMsg can be null, and String.Contains(null) throws ArgumentNullException. Comments in neighbouring files already say so: the exception falls into the surrounding catch, which mails a generic error. So the mail gated on SendEmailStat == "Y" inside the branch probably never goes out for those failures. This file has the pattern in GetOnSaleItems, GetInventoryItems and SkuImageDel. Many other Taobao wrappers repeat it, including SkuAdd, GetSku, itemDelisting, SkuFreeShip and UpdateSubStock. They all need the same fix, and that includes files I haven't opened yet.

The smallest fix is a null check ahead of Contains: a null SubErrMsg appends nothing, and the rest of the branch runs as before. I considered appending ErrMsg as a fallback, but that changes what ends up in errmsg, and the log line already records it. An empty string needs no special handling, because Contains("") returns true and nothing is appended. In the SkuAdd variants the dedup still looks only at the bare message. The test I want sets up an IsError response with a null SubErrMsg and checks three things: no exception is thrown, errmsg is left unchanged, and the normal mail path is reached.